The calibrator has no way to measure the delay from the player's output back to the recorder's input in samples. That delay is needed to line measurements up with the stimulus. The measurement should reuse the existing deconvolution steps: loading a channel and dividing spectra.

Right now Load and Divide are private statics in this helper. Load takes one channel of a Sequence, scales it to -1..1, and cuts or zero-pads it to count samples. Divide takes a spectrum in the fht_real_complex_fft layout and divides it by another bin by bin, weighted by a filter channel. The new delay measurement in Calibrator has to do exactly this: load the sweep and the averaged recording, transform both, divide, and transform back to find the peak. It should call these helpers rather than copy them. Duplicating the bin layout and the handling of empty bins would invite drift between the two copies.

Widening both to internal keeps them inside the assembly, so nothing public changes, and their bodies stay as they are. For Divide, the calibrator passes an all-ones unity sequence as the filter, so the weighting has no effect. A test should pin down that a loopback delay of 100 frames is reported as exactly 100.